Several UI test classes each carry their own private copy of the same small helpers: one that clicks an object and then keeps running frames until some other object appears, and one that reads the sprite name at a path. The copies are identical and have started to drift in where they live and how they are documented. Each new UI test is tempted to paste them in again. I want these helpers available once, next to the other shared player actions the tests already use, so every test calls the same code and the existing test outcomes stay exactly as they are.

Right now this test class defines a private static Click(path, until, frames = 300). It sends "click " plus the path through GameHost.Execute with an empty callback, then calls Player.RunUntil until GameObject.Find(until) returns something, giving up after the frame budget. Back builds on it to press a view's Btn_back and wait up to 60 frames for "UI Root/nothing". That object probably never exists, so the wait most likely just uses up the 60 frames. Run uses the two-argument form all the way through the ranked, cup, track and stamina screens. The same flow also calls Player.Click with just a path in places where no wait is needed.

The same Click body sits word for word in the levels test class, along with a private Sprite(path). Sprite returns the UISprite's spriteName when GameObject.Find succeeds and null otherwise. A third test class has its own copy of Sprite. That makes three classes and two duplicated helpers, and nothing stops a fourth copy from appearing. The natural home is the shared Player class, which already holds Click(path), Text, Notice, RunUntil and LogIn. So I'm moving Click(path, until, frames = 300) and Sprite(path) there as public static methods with doc comments, and deleting the private copies.

I could have kept a local helper in each file that just forwards to a shared one. That keeps the short unqualified calls, but it is still three places to look. I'll qualify the calls as Player.Click and Player.Sprite instead. That matches how the single-argument click and Text are already called in these tests, and it makes clear that a call with a wait target is the same family of action as one without. Inside Player the moved body can call RunUntil directly.

The one thing I need to check is overloading. Player already has a Click that takes a single path. The new method needs two strings, with frames optional, so a one-argument call can only bind to the existing method. A call with a wait target can only bind to the new one. Nothing changes meaning. The default budget stays at 300 frames. The explicit 60 in Back and the 60 and 30 in the levels test are passed through exactly as before. Sprite's null return for a missing object must stay the same, because the levels test compares it with == against literal sprite names, and a missing star or box should make that comparison false rather than throw. Here in this file, the badge and icon_equip lookups still call GetComponent directly. I'm leaving those alone because only the duplicated helpers are in scope.

Beyond this file, the levels test needs its private Sprite and Click removed and the third test its private Sprite, and their call sites qualified. Both are part of the same change. The Rich helper in the levels test and the input helper in the third test are used in only one place each, so they stay local. Someone should still check whether any other test class in the project has its own copy of either helper.

For verification, I'm not adding a new test. The existing end-to-end assertions are what hold this in place. This class compares the joined "seen" list against its expected string. The levels test expects "stars 7 1, elite refused, box taken, boss reward, bought, hung up 500, race Race_City Tester AiName_1". Both should pass unchanged, which shows the shared helpers behave exactly like the copies they replace, including the frame budgets and the null handling.